Callers who work with language texts by their numeric text ID have no simple way to fetch one text by that ID or to save a single text. They must filter by hand and wrap the text in a list. Building a text from a set of translations keyed by language is also clumsy. A caller should be able to fetch one text by ID, build a text from its translations, and save one text (adding it, or merging its translations into the text already held) in a single call.

Today `LanguageText` has only a parameterless construction path, so a caller must set `Texts` separately. The service extensions give `GetByIdAsync<T>` by `Guid` only. The `long` text ID, which is what callers actually name a text by, has no lookup. I'll add a constructor that takes an `IDictionary<Guid, string>` and chains to `this()`, so whatever defaults that sets still apply. I'll add a `GetByIdAsync` overload on `long textId` that runs `GetByFilterAsync<LanguageText>` with `t.Id == textId` and returns the first match or null. I'll also add a single-item `AddOrUpdateTextAsync` that forwards to the list version. I'm adding thin extensions rather than new service members, which keeps `ILanguageService` unchanged.

The list version is changing alongside. It now matches by `Id` instead of `UniqueId`, adds unknown IDs, and merges given translations into held ones, touching only those languages. So the single-item wrapper inherits that merge behaviour. The overloads differ by parameter type (`Guid` versus `long`), so a call like `GetByIdAsync(5)` should resolve to the new one. I should probably check existing call sites that pass a `Guid` without a type argument.

Tests should pin down:
- fetching an existing ID;
- fetching a missing ID returns null;
- saving a new text adds it;
- saving a held ID updates only the languages given and leaves the others intact.